Loading a replay fails when the recording contains an object with no renderer that comes before a skinned object. The skinned object's bones do not get attached to the replay, and an error is raised. Such replays should load, with each bone entry pointing at the matching bone under its skinned ghost, and no errors.

In the `GhostReplayContainer` copy constructor, when an entry in `_copy.replayCollection` has a `SkinnedMeshRenderer`, the code appends it to `replayCollection`. It then reads the bones from `replayCollection[i]` and assigns each bone's ghostObject through `replayCollection[j]`, where `i` and `j` are indices into the source list. That only works while both lists stay the same length. An unrendered object earlier in the source probably is not appended, so the two lists fall out of step. Then `replayCollection[i]` points past the end, or at the wrong entry. I think the simplest fix is to always address the entry that was just added, at `replayCollection.Count - 1`, both for the skinned object and for each bone. Keeping a separate destination counter would also work, but it adds state for no gain. The source indexing through `_copy.replayCollection[j]` stays as it is.

The test should record a materials-less carrier object before a skinned probe that has one child bone. It saves the recording, loads it back, and builds the container. It checks that the first entry's ghost has the second entry's ghost as its first child, and that no errors were logged.